Pasting values into the instrument taxes grid does not behave like typing them in. A paste into the Federal, State, Ordinary Income, Qualified Dividends or Capital Gains column updates the grid but is never written back, and the document is not marked as changed, so the values can be lost. A paste into the Effective Tax Rate column is written back, but it is handled as whatever kind of cell was edited last. A paste into any of these columns should have exactly the effect of editing that column by hand.

Today only m_mnu_paste_effective_tax_Click follows its HandlePasteClick call with DoOnGrdRecordUpdated. The five component paste handlers stop after HandlePasteClick. Their pasted cells sit in m_tbl_instrument_taxes with no write-back and no dirty marking. The effective tax handler does route through DoOnGrdRecordUpdated, but that method picks its branch from m_is_effective_tax_rate_column_edited. That field reflects the last cell the user edited, not the column just pasted into. If the user last typed into Federal and then pastes effective rates, the paste is probably treated as a component edit, and the reverse case goes wrong too.

The fix is to have every paste handler set m_is_effective_tax_rate_column_edited for its own column before calling DoOnGrdRecordUpdated. That is true for the effective tax paste and false for the five component pastes. The paste then reaches the same write-back path as a grid edit of that column. I considered deriving the column inside DoOnGrdRecordUpdated from its arguments. But there the sender is a menu item, not the grid, so the column is not available. Setting the field right at each call site is simpler and matches how grid edits already steer that method. The comment on the effective tax handler also needs updating, because it describes the old behaviour that depended on the last edit.

Some edge cases still need a look. One is whether DoOnGrdRecordUpdated copes with a paste that changed nothing, such as an empty clipboard, since it will still mark the document dirty. Another is pastes that span many rows. A test should paste into a component column right after editing an effective rate cell, and the reverse. It should check that the branch used matches the pasted column and that the document becomes dirty in both cases.